The editor harness for the match-3 board has two gaps. First, the Levels button only opens the levels view and never closes it, so a second click does nothing useful. Second, the board has no token chooser, so the editor's choose-token action (picking a token for a cell from a list) cannot run in the harness. Also, opening the levels view before any puzzle folder exists should show an empty list rather than fail. The Levels button should toggle the view, and choosing a token for a cell should work end to end.

At present EditorUI wires the "Levels" item so that each click finds LevelsView under the controller's parent and calls SetActive(true). Nothing closes it from that button, so a test that wants to peek at the list and then go on editing cannot close it again. I'll flip the view's current activeSelf instead, so one click opens it and the next click closes it. The levels list reads the puzzles folder, and when that folder does not yet exist it should yield no files rather than fail. That guard sits in another file, but it is what lets the first-click check expect an empty first entry.

EditorBoard builds M3_HOLDER/M3 with the mechanics node, the input item, the sound controller and the core, but it never gives M3Prefabs a ChooseTokenView. The editor's token-choosing flow probably expects that view to exist with an item list. I'll keep the M3Prefabs I create in a local variable and build a CHOOSE_TOKEN_VIEW child of M3. It gets an "Items" list made with the existing EditorList helper, bound to "IsSelected" and "OnClick". Its prefab item needs an "Item" child, which I'll add with Path. I'll leave the view inactive so it shows only when asked. Reusing EditorList matches how the rest of the harness stubs UI and avoids loading real prefabs. The doc comment should mention the token chooser among the board's parts.

Tests should pin both behaviours. Clicking Levels on a fresh game shows an empty first entry, and a second click closes the view before editing goes on. Selecting a cell and pressing the choose key opens CHOOSE_TOKEN_VIEW. Clicking item 2 should place a StoneToken at (2,2) and hide the view again. The test also checks that rotating with "R" changes a cell's BorderMask.